The challenge-completion test cannot run on the scene as it loads. Before calling `ChallengeComplete`, it reaches into the manager's private `_artPresentation` field. There it builds a meteorite art prefab by hand, patches the artifact container, adds a stop point on the bag and calls `Init` again. This is needed because the manager's `Awake` finds neither the art nor the stop point in the plainest scene. The booted test scene should already hold these presentation assets, the same way the real scene does. Then the test covers the real startup path, and it stops breaking whenever private field names change.

Right now the test registers the art preset container, boots the event scenes and loads the challenge. It then calls `GiveArt` before checking that the meteorite is still locked and calling `ChallengeComplete`. `GiveArt` does a lot through reflection. It sets `_itemRectTransform`, `_rootCanvasGroup`, `_itemCanvasGroup`, `_achievement` and `_backlights` on a new `MeteoriteArt`. It appends a pair to the container's `_arts` list and invokes the non-public `OnEnable` of `BaseKeyValueContainer<ArtName, Art>`. It tags `_bagStopPoint` with an `ArtifactPresentationPosition` named Meteorite. Finally it re-runs `presentation.Init` with the `WunderCamera` taken from `RME_Manager.I`. Its own comment admits the cause: the manager's `Awake` found neither asset, so the test has to redo setup that the scene should have done.

I am fixing this at the source and not keeping the patch-up here. The shared scene setup, probably in `EventScenes.Boot` or the loading helpers, should provide the meteorite art in the artifact container and a stop point for it. Then `Awake` and `Init` work as they do in the game. Keeping `GiveArt` would hide any regression in that startup path. It would also tie the test to a dozen private field names and to a protected lifecycle method. Once the scene supplies the assets, the test just drops the helper and its call. The `BindingFlags` import may also become unused, and I still need to check that.

The edge case I care about is ordering. The container must be populated before the manager's `Awake` builds the presentation. Otherwise `Init` would see an empty container, just as it does today. The test should still show that the meteorite art is locked after loading and unlocked after `ChallengeComplete`. Passing without any hand-made setup is the real check that the scene now carries what the presentation needs.